When a player in Quave Vex has bonus balls, the shot that uses up their last regular ball is wrongly counted as a bonus shot. With 3 balls and 1 bonus, the player's 3rd shot consumes the bonus and ends their play, so they never get the extra shot they earned. With 2 bonus balls, only one real extra shot is played. Each player should get every regular ball plus every earned bonus ball. The bonus should start only with the shot after the regular ball count is reached, so players get all the shots they are owed.

Right now, after a shot, nTotalShotCount is incremented. Once it is at or above nHaveGameBallCount, it is clamped back to nHaveGameBallCount. Then, if nBonusBallCount is greater than nBonusBallShotCount, nBonusBallShotCount is incremented straight away and bCheckBonusBall is set. The shot that only reaches the ball count therefore falls into the bonus path. The existing comment describes this off-by-one as if it were intended: the 3rd of 3 balls uses the bonus and clears bPossibleGame.

The clamp makes the fix easy. Because nTotalShotCount is pinned to nHaveGameBallCount every time, any later shot pushes it exactly one past the ball count. So I compare before clamping. If the incremented count is strictly greater than nHaveGameBallCount, this shot is a bonus shot. Only then do I increment nBonusBallShotCount, possibly clear bPossibleGame, and set bCheckBonusBall. The shot that merely reaches the ball count, with bonus balls still left, now does nothing extra: the player stays in the game and no bonus is consumed. I keep the clamp instead of letting the counter run past the ball count, because other code probably relies on nTotalShotCount never exceeding nHaveGameBallCount. A separate counter is not needed.

Edge cases. With no bonus balls, or with all of them already used, the else branch runs exactly as before, so ending normal play is unchanged. I also move the setting of bCheckBonusBall inside the bonus-shot condition, so it is no longer raised on the regular final shot. I should check what later code does with bCheckBonusBall, and whether anything expected it on that shot. That may include UI that announces the bonus ball. I also update the comment: with 3 balls and 1 bonus, the 4th shot ends play, and with 2 bonus, the 4th and 5th shots use the bonus balls.

A test should cover 3 balls and 1 bonus. After the 3rd shot, bPossibleGame should still be true and nBonusBallShotCount should be 0. After the 4th shot, nBonusBallShotCount should be 1 and bPossibleGame false. With 2 bonus balls, play should end only after the 5th shot. With 0 bonus, behaviour should be unchanged. nTotalShotCount should never exceed nHaveGameBallCount in any of these cases.